Some local variable names in the service-configuration code are one letter and say nothing. In GetRegistrySettings and WriteStartUpType, the registry key path is held in a variable named just "k". This makes the code harder to read and review. The variable should get a descriptive name, and behaviour should stay exactly the same.

GetRegistrySettings and WriteStartUpType each build a key path from Resources.RegistryBaseKeyName, the ServiceName and a trailing backslash. They store that path in a local called "k" and pass it to RegistryOps.OpenLocalMachineRegistryKey along with MachineName. Both methods also have a local called "key" that holds the RegistryKey that comes back. Having "k" next to "key" is confusing, because the reader has to work out which one is the string path and which one is the opened key. I'll rename "k" to "keyName" in both methods so the path string and the key object are clearly different things.

This is a rename only. The string concatenation, the OpenLocalMachineRegistryKey call and the null check on the key all stay exactly as they are. Each "k" is local to its own method, so renaming it cannot clash with any field or outer variable. I will still check that neither method already declares a "keyName". The same cleanup is being done in other files, for example an attribute variable "a" and the "theArray"/"theArray2" pairs. No new test is needed. The existing behaviour of reading the values and writing the Start value should pass unchanged, and a clean build is enough to confirm that every use was renamed.